When a contact is saved with a company (or a function) that does not exist in the database, it is not linked and is read back empty. The change check still reports this as a modification. An unknown company or function read back empty should not count as a change. A real difference should still be detected.

Today ValuesHasChange compares source and reference values field by field. For Society and Function it has no specific case, so it probably falls back to the default, which reports a change. Ajouter_Contact and Modifier_Contact only link a company or title that already exists in crmd_societe or crmp_titre. So a contact written with Nom_Societe "Acme" that is unknown comes back with an empty Nom_Societe. Each later comparison then flags a false difference that gets reported.

I don't want to drop these fields from the comparison, and I don't want to compare them loosely. Instead, for Society and Function, I treat it as a change when the reread value is non-empty, or when the reference label resolves to an existing id through f_get_Id_Par_Libelle. An empty reread against an unknown label is then not a change, while an empty reread against a known label still is. The test checks both sides. It rereads the new contact whose company is unknown and expects no change for Society. It also compares that reread against a contact with Nom_Societe "Beta" and expects a change, which assumes Beta exists in the test data.